Several message enums in the client's `Pb` namespace stop short of the values the server now sends. Affected areas include:
- room entry ways and virtual room entry ways
- red envelope types
- family apply states
- first-classify options and types
- friend IM types, friend operation sources and friend types

When one of these newer numbers arrives, client code can only compare it against a bare integer. It cannot refer to it by name, and it cannot log it or serialize it readably. Each of these enums should name every value the server uses, so feature code can handle them directly. Every existing name and number must stay the same, so older messages still decode as before.

Right now each of these enums ends at a fixed last value. The room-entry-way enum stops at `EroWayHomeGameEnter = 44`. The virtual-room-entry enum stops at `EvrwRoomGiftBroadcast = 5`. `EnvelopeType` has only `EtBubble` and `EtIntimateCeremony`. The family apply status enum ends at `FasJoinSucc = 4`. The first-classify enums end at `Reward = 2` and `Interact = 2`. Friend IM type ends at `FitFriend = 2`, `FriendOperSource` at `FosIm = 3`, and the friend-type enum at `FtFans = 5`. The C# protobuf runtime probably still carries an unlisted number through as a cast integer, so messages do decode. But any code that switches on these fields has no named case for the newer values. Anything that prints or formats them gets a raw number rather than a name.

The cause is that the server side has grown these enums while the generated client definitions did not. I have the list of names and the numbers they map to. The fix is to append each one as a new member with its `pbr::OriginalName` attribute. This keeps the same shape every existing member already uses.

I append rather than reorder or renumber. The new members take the next free integers after the current maximum in each enum, for example 45 to 47 in the room-entry enum and 4 to 39 in `FriendOperSource`. The numeric value is what travels on the wire, so touching any existing number would silently change the meaning of stored or in-flight data. I also leave the existing members' C# names and original names alone, even where a new name covers similar ground. For example, `FriendIMType_None = 3` sits next to the existing `FitNone = 0`. I can't justify merging them, and the two numbers differ anyway.

A few of the new names are unusual:
- they mix casing styles (`Source_VisitorHis`, `FRIEND_OPER_SOURCE_NOBILITY`, `ENTER_ROOM_WAY_ROLECARD`);
- one is lowercase (`conceal`);
- one looks misspelled (`ListnenerFriend`).

Their meaning is unclear. I keep each C# identifier identical to its original name rather than converting it to the prefix-stripped PascalCase that older members use. That keeps the attribute and the identifier in step and avoids inventing names the server doesn't use. Short names like `Room`, `Other` or `Info` also appear in sibling enums. That is fine because C# enum members are scoped to their enum. Still, I need to check that no single enum ends up with a duplicate member name, since that would not compile.

The same gap exists in neighbouring generated enums, which get the same append-only treatment:
- in `Pb`: the effect types, effect use source and use type, emoji tab enums, chair status and room set types;
- in `PluginPb`: the homepage classify enum, the trends oper type, the public group type and others.

These generated files probably also embed a serialized descriptor. If reflection-based code relies on it rather than the C# attributes, it may still need regenerating to list the new values. I need to look at whether anything in the project depends on that.

A test should decode a message that carries one of the new numbers, such as 45 in a room-entry-way field or 39 in a `FriendOperSource` field. It should assert that the decoded value equals the named member and that `Enum.IsDefined` reports it as defined. A JSON round-trip should emit the original name and parse it back to the same number. The test should also confirm that a few pre-existing values, such as `EroWayHomeGameEnter` at 44 and `FosIm` at 3, still map to the same integers, so nothing drifted.